Two small spots in this support library read awkwardly. A local list in the HID-file polling loop has an underscore-prefixed name that looks like a field, not a local. GetProxifierLicenseKey declares its result as null and assigns it on a later line. Both should be tidied for readability, with behavior unchanged.

The polling loop sleeps one second per pass, for up to 300 passes. Each pass it calls Directory.GetFiles on hidFilesFolder and wraps the result in a list named _files. If that list is non-empty, it takes the first entry as hidFilePath and breaks. The leading underscore suggests a class field, which misleads anyone reading the loop. Renaming it to something descriptive, such as foundFiles, makes it clear it holds this pass's matches. I am not replacing the list with a direct array check, because that is a separate change from fixing the name.

In GetProxifierLicenseKey, licenseKey starts as null and is then overwritten by the call to userAreaFunctions.GetProxifierLicenseKey. The null is never read, so folding the declaration and assignment into one statement changes nothing observable. The null check on GetProxifierLicenseKeyDone before invoking it stays the same. Neither edit changes behavior, so existing tests should pass unchanged and no new test is needed.